When the app splits or merges PDFs, the Aspose documents it opens, both the sources and the outputs, are never released. A source file can stay locked after the operation ends, and memory builds up across a batch. This matters most when splitting page by page or by size, where a new output document is made for each part. Every split mode, the merge, the merge into an existing PDF and the size-based chunking of a merged result should release each document as soon as its work is done. What gets written to disk should not change.

Every split routine in this view model opens its source PDF the same way. It declares an `Aspose.Pdf.Document source`, then branches on `string.IsNullOrWhiteSpace(pdf.Password)` to call either the path-only constructor or the path-plus-password one. After that it builds one or more output documents with `new Aspose.Pdf.Document()`. The pattern repeats in the single-page split, the each-page split, the page-list split, the single-range and multiple-range splits, the size split, and three more routines further down that walk every page. The merge does the same, with a `mergedPdf` plus a `source` per selected file. So do the append-to-existing merge and the routine that re-opens `mergedPdf` and cuts it into `chunk` documents. Nothing disposes any of these. Aspose documents hold file handles and sizeable native and managed state, so each one lives until the finalizer runs. The input stays locked in the meantime, and memory climbs in the per-page and per-chunk loops.

I'll change each of these to a C# 8 using declaration. For the sources, the if/else collapses into a conditional expression inside the declaration, because a using declaration needs its initializer right there. The append-to-existing merge already has the ternary form, so it only gains the `using`. I prefer this to wrapping bodies in using blocks or adding try/finally. It keeps the nesting as it is, and the many early `return` and `continue` paths, such as cancellation checks, invalid page numbers and `start > end`, all get disposal for free. A using declaration disposes at the end of its enclosing scope. For outputs made inside a `for` or `while` body, that means once per iteration, which is exactly what the per-page and per-chunk loops need.

One ordering point to check: `output.Pages.Add(source.Pages[i])` copies pages from the source into the output. The output is disposed at the end of its iteration and the source at the end of the method, so the source always outlives its outputs. The same holds for the merge, where `mergedPdf` is declared before the loop. Each per-file source is disposed at the end of its own loop iteration, though, while `mergedPdf` lives on. I need to confirm that pages added into `mergedPdf` are copies and do not still depend on the disposed source. The saves after the loop rely on that. The chunking routine builds `new Aspose.Pdf.Document(mergedPdf)` and disposes that copy, not `mergedPdf` itself. Whatever owns `mergedPdf` there should be looked at separately.

The existing PDF in the append merge is also wrapped now. It is still opened without a password and still not passed to `RemoveAttachments`, and the comment above it says so. I'm only adding disposal there, not changing how it is opened.

The size split probably saves the output to a temporary stream or file to measure its length before committing pages. I should check whether any `MemoryStream` or temporary path there also needs releasing. That is outside this change, but worth a look. The blank-line noise around the old declarations goes away along with the if/else.

For tests, I'd split a small multi-page PDF in each mode and then assert that the input file can be opened for exclusive write or deleted right after, with no GC forced. I'd also cancel partway through an each-page split and confirm the source is released and the pages already written remain. For the merge and append-merge, I'd check that the saved result still has the expected page count after the per-file sources are disposed. A password-protected input should still open through the password branch of the conditional.